Intersects on the points geometry (and on the multipolygon geometry) returns false for some pairs that clearly share space. This happens in both overloads, with and without a tolerance. Today the result depends on whether any of six named relations holds, and those relations are defined narrowly enough that some intersecting configurations match none of them. Intersects should mean "not disjoint," in line with the usual spatial-predicate definition, so that it is always the exact complement of the engine's disjoint test. Callers that filter or join on Intersects currently drop valid matches silently.

Right now both Intersects overloads get the native base with gm_GetGeomBase and then OR together six engine predicates: _IsCrosses, _IsTouches, _IsContains, _IsWithin, _IsOverlaps and _IsEquals. The tolerance overload uses the "2" variants of these. The result is 1 if any predicate returns 1. The reasoning behind this is that intersection is the union of the named relations. That only holds if those predicates together cover every non-disjoint case. Crosses and overlaps usually have dimension restrictions, so some mixed-dimension pairs, and some point sets that partly lie inside or on another geometry, may match none of the six. In those cases Intersects says false while disjoint also says false, and the library contradicts itself.

The engine already has _IsDisjoint and _IsDisjoint2, and by definition intersects is the negation of disjoint. I'll set num to 1 when the disjoint call returns 0. I could add more predicates to the OR chain instead, but that keeps the same weakness, because completeness would depend on my list. It also costs up to six native calls where one is enough. The tolerance overload must call _IsDisjoint2 with the same tolerance so the two overloads stay consistent. The surrounding flow stays the same: gm_GetGeomBase, the num == 1 check, and how flag is set. The doc comments should now say that each overload negates the engine's disjoint test.

One thing to watch is the comparison direction. I test == 0 for "not disjoint," where the old code tested == 1. If the engine can return something other than 0 or 1, such as an error code, then that value now reads as "not intersecting." That is probably fine, but I need to confirm what the native functions return. The multipolygon class uses the same OR pattern, so I'll change it at the same time. Other geometry classes probably share this code and still need checking.

Tests should cover pairs the old union missed. A multipoint where some points fall inside a polygon and some fall outside should intersect and not be disjoint. Touching boundaries, equal geometries, and containment in both directions should still return true. Clearly separated geometries should return false. For the tolerance overload, a gap just inside the tolerance should count as intersecting, and a gap just outside should not. For every case, assert that Intersects equals not Disjoint.